Dwell time on a gazed object grows too fast whenever the eye tracker delivers several gaze samples in one frame. Each sample adds a whole frame's time. Dwell and fixation timing should follow real elapsed time, whatever the sample rate relative to the frame rate.

Right now, every gaze sample that hits the same `IGazeable` as `lastHit` adds `Time.deltaTime` to `timeHovered`. The doc comment already admits this. A tracker running faster than the render rate can deliver two or three samples per frame, so hover time grows by two or three frame times per frame, and dwell or fixation thresholds fire early. I want the accumulation counted once per frame. I'll keep a `lastHoverFrame` integer and add `Time.deltaTime` only when `Time.frameCount` differs from it, then update it. When a new target is hit, I reset `timeHovered` and also stamp `lastHoverFrame` with the current frame. That way a second sample in the same frame doesn't immediately add a frame's time to the new target.

I prefer this over scaling by sample timestamps because `timeHovered` is already defined in frame time, and the change stays small. `OnGazeHover` still fires on every sample, so I'm only changing the timing. The doc comment needs updating to match. A test should feed several same-target samples within one frame and check that `timeHovered` grows by exactly one `Time.deltaTime`. It should also check that a target switch mid-frame restarts at zero.